The spawning and UI scripts carry casts that no longer do anything, such as `as GameObject` after `Instantiate`, which clutters the code and hides what each call returns. The tile spawner should lose these casts, in line with the matching cleanup in the other scripts, with spawning behaving exactly as before.

Right now each branch of the tile selection in TileSpawner calls `Instantiate` with one of TileType1Prefab, TileType2Prefab or TileType3Prefab plus the spawner's position and rotation. It then applies `as GameObject` before storing the result in `_tilePrefabRef`. Values other than 1, 2 or 3 fall back to TileType1Prefab. If the prefab fields are declared as GameObject, which I expect but still need to confirm, the generic `Instantiate` overload already returns GameObject. That makes the cast redundant. Its only effect would be to turn a type mismatch into a silent null.

I'll drop the cast in all four branches and keep the branch structure and the fallback as they are. I'm not folding the branches into a lookup, because that would go beyond a cleanup. The other scripts get the same treatment: AnimalSpawnManager, AnimalIconController and PoolManager lose their `Instantiate` casts, ShopManager and the ad button drop casts or conditionals that do nothing, and LevelManager drops a `GetComponent` call. The check is that everything still compiles. After that, a quick play test should confirm that each tile type and the fallback still spawn at the spawner's transform.